Across the forms, the compiler reports a lot of noise: catch blocks store the exception text in local variables that are never read, and there are unused exception variables, unused using directives, redundant ToString calls on strings, and stray double semicolons. The warnings hide real problems. The code should be cleaned up so that it builds without these warnings. What users see in message boxes should stay exactly the same.

In this form, several catch blocks do `string a = Ep.ToString();` (or `ex.ToString()`) and then never use `a`. The message box text is built only from `Message`, so the local is dead. I can drop it and keep every MessageBox.Show call and every reset that follows it as they are. The quote-parsing catch never touches the exception at all. It only sets the three quote fields to "0.00", so I can turn it into a bare `catch (Exception)` with no variable, which removes the unused-variable warning. When the supplier is picked, `vent.nombre_.ToString()` is applied to what is probably already a string, so I can assign it directly. There is one edge case: if `nombre_` were null, the old call would have thrown and the new one just assigns null. I need to confirm that `nombre_` is a string and check how a null name should behave.

The same pattern shows up elsewhere, so I'll fix it there too. In the leyes form, three grid-edit handlers get the same treatment. The price-lookup form has double semicolons after two of the `Max()` calls, and the reception form has an `ev` local that can simply be dropped and an `error` local that can be replaced by using `ex.Message` inline. I'll also remove using directives that nothing references, after checking that each one really is unused. Nothing here should change behaviour. A build should show fewer warnings, and a quick check of the failure paths should show that the dialogs still read the same.